The message severity used when an IFC attribute fails to parse is spelled in all capitals, `Messages.Type.ERROR`. That does not follow the usual .NET naming that the rest of the API uses. The error severity should be available as `Messages.Type.Error`, and every entity parser that reports an attribute it cannot parse should use that name. The parsers include `IfcStructuralLoadSingleForce`, `IfcMaterialProperties` and `IfcStructuralLoadConfiguration`. Callers then see one consistent spelling. Nothing else about parsing or reporting should change: the same text, the same fallback values and the same success flag.

The parser for `IfcStructuralLoadSingleForce` reads seven positional fields: the name and then three force components and three moment components. When `data` is shorter than a given position, that field is read as "$", the unset marker. Each field goes through `TryFromIfcString`. On failure the parser clears `ok` and calls `Messages.Handle` with `Messages.Type.ERROR` and a message of the form "IfcStructuralLoadSingleForce <id> : Cannot parse Entry<…> from <s>". It then substitutes a null entry: `IfcId.Null` for the name, or 0 for the doubles. The entity is still constructed and returned alongside `ok`.

The only thing I want to change here is the severity token. The all-caps member name stands out against ordinary PascalCase enum naming, and the wanted spelling is `Error`. Once the member is called `Error`, every call site that still says `ERROR` stops compiling. So the rename and the call-site updates have to land together across all the generated entity files, not just this one.

I could keep `ERROR` as an extra member or an obsolete alias next to `Error` and migrate gradually. That leaves two names for one severity, and any code that switches or compares on the value has to know both. The parsers are uniform, mechanical code, so updating them in one sweep is straightforward. I'd rather have a single name. I also considered adding a `using` alias or a helper wrapper around the call, but that adds indirection for what is only a spelling fix.

The call sites are not written identically, and a careless search-and-replace could miss some. This file uses extension-style `s.TryFromIfcString` with `ok`. Others call `ImportIO.TryFromIfcString` and track `ok`, `result` or `success`, and some qualify the call as `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, …)`. Some put the read and the check on one tab-separated line; others wrap each parse in its own braces. The replacement has to cover `Messages.Type.ERROR` under both the short and the fully qualified prefix. It must not touch the message strings, which happen to say "Cannot parse", or the fallback values. Those include `ImportIO.EmptyIfcIdCollection` and `ImportIO.EmptyDoubleCollectionCollection` for collection fields. It is also worth checking whether the other severity members of `Messages.Type` are being renamed the same way. If they are, their call sites need the same sweep.

These entity classes look generated. The template or generator that emits them probably still writes `ERROR`, so it needs the same edit, or the next regeneration will bring the old token back and break the build. I'll also need to search the hand-written code, such as the message handler itself and any filtering or display code, for comparisons against the old member.

For testing, the main check is that the whole solution compiles with no remaining reference to `ERROR`. Beyond that, a test should feed `IfcStructuralLoadSingleForce` a row with one unparsable numeric field. It should assert that `ok` is false and that the entity is still returned with that field null. It should also assert that exactly one message arrives with severity `Messages.Type.Error` and the same text as before. A second case with fewer than seven fields is worth adding. It confirms that the missing trailing fields still read as "$" and are treated as unset, so the behaviour around the rename stays fixed.